This NPC client script refers to the shared math utilities under a local nickname, `Helper`, instead of the class's real name, `MathExtensions`. Someone reading the angle-wrapping and depth-blend code cannot tell where these calls come from without scrolling to the top of the file. `Helper` is also a very generic name that could easily clash with or be confused for another type. The calls should refer to the math utility class by its real name. Behaviour must stay exactly the same: no change to angle wrapping, blending, or stick direction handling.

Right now the file declares `Helper` as an alias for `MathExtensions` at the top, and the math calls go through that alias. `WrapAngleDegreesSigned` is used on `stickDir` and in the routine that computes the signed XY angle difference between `start` and `target`. `LerpMinMax` and `FrameCompensatedInterpRate` drive `forwardsDepthBlend` and `backwardsDepthBlend`, with the change clamped to plus or minus `maxChangePerSecond * Time.deltaTime`. The alias adds nothing but indirection. It hides the owning class at every call site, and with several other namespaces imported, a name as broad as `Helper` could become ambiguous if any of them ever gains a type by that name.

My plan is to delete the alias and spell out `MathExtensions` at each call site. I'm not choosing a `using static` import, because it would hide the class name even further, and it depends on the language version the Unity toolchain accepts. I'm also not renaming the alias to something clearer, because any alias still leaves the reader looking up what it points to. The calls keep the same arguments in the same order, so the results are the same. Once the alias is gone, the compiler will flag any `Helper.` reference I miss. I should still search the file for other uses of the alias before building, including any in parts I'm not editing. Nothing outside this file should need to change, since a using alias is local to the file.

Because this is purely a naming change, a test should confirm that nothing moved. It should check that the signed angle difference still wraps into the same range for pairs that straddle the wrap point. It should check that both depth blend values still step toward `currentVelocity` while staying inside the per-frame clamp. It should check that `stickDir` ends up with the same value as before for the same inputs. A clean build with no leftover alias references is the main check.